The resource accessors for the bitmaps in the Properties Resources class each store the looked-up value in a local named with the verbatim form `@object`. It compiles, but it reads awkwardly, it looks like a keyword at a glance, and it differs from how locals are named elsewhere. The form code has the same kind of problem with locals named `sqlpruebacombo` and `sqlpruebacombo1` that hold SQL text. I want these locals given plain, readable, consistent names, with no change to what any accessor or query does.

Each bitmap property in Valvotia.Properties.Resources follows the same shape. Its getter calls Resources.ResourceManager.GetObject with the resource key and Resources.resourceCulture, stores the result in a local called `@object`, and returns that local cast to System.Drawing.Bitmap. The properties are camara1, camara11, eliminar, flechaabajo, flecharriba, logo_valritec, logosisi, logosisi1, logosisiok, marcaregistrada, ref1, tesis_01, tesis_02 and tesis_021. The `@` prefix lets the keyword `object` be used as an identifier. It works, but it is the only reason the name is legal, and anyone reading it has to stop and check that it is a variable and not a type.

The fix is to rename the local in every getter to `obj`. That name is short and common, and it no longer depends on the verbatim-identifier escape. I could inline the call and cast directly in the return statement, which would remove the local altogether. I'm keeping the two-statement shape instead. Every accessor stays line-for-line parallel with its neighbours, and the cast stays on its own line, where a failure on a wrong resource type would point. A rename touches the least code and leaves the structure alone.

Behaviour has to stay identical. The resource key strings must not be touched: "camara1", "tesis_021" and the rest stay exactly as they are, because they must match the names in the resource set. The culture argument and the cast to Bitmap also stay as they are. The local is scoped to each getter, so the fourteen renames are independent. Even though every getter uses the same name, there is nothing to collide with. I'll make sure the rename catches both the declaration and the use in the return of each getter. A partial edit would simply fail to compile, so any miss shows up at once.

The same cleanup applies in the form code. llenarcombonombreautor and cbnombreautor1_Leave_1 use a local `sqlpruebacombo`, and llenarcomboapellidoautor and cbapellidos1_Leave_1 use `sqlpruebacombo1`. Both names hold SQL text and are passed to the OleDbDataAdapter constructor. I'll rename them all to `consulta`, which says what the string is. In cbnombreautor1_Leave_1 the variable is reassigned inside the branch to hold the insert statement. That reassignment has to become `consulta` as well, along with the adapter construction that follows it, or the method won't build. The SQL text, the parameter names passed to AddWithValue, and the Clear, Fill and Close calls stay exactly as they are. Anything about how those methods behave is outside this rename and needs its own look.

There are a few edge cases. A method-level name change can't shadow a field unless a member called `obj` or `consulta` already exists in the same class, so I should check for one. A quick search should also confirm that no other accessor in the resources class, such as a string or stream resource outside the bitmap ones, still uses `@object`. If one does, it should be renamed the same way for consistency.

The property names and return types don't change, so no caller needs updating. A test only needs to show that the change is neutral. Each bitmap property should still return a non-null Bitmap for its key, and the author name and surname combos should fill from the same queries as before. Beyond that, a clean build confirms that every declaration and every use were renamed together.